The FillerCode09 filler methods, and the sibling FillerCode classes alongside them, declare each local on one line and assign it on the next. This happens for the string `v` holding a fixed literal and for the int `rand` taken from UnityEngine.Random.Range(0, 100). The split adds noise and is inconsistent with ordinary C# style. Each of these locals should be declared and initialized in one statement. Behaviour must not change: the same values are logged in the same order, and the shared random state advances exactly as it does now.

Many if/else, while and for blocks in FillerCode09 follow the same pattern. A local `string v` or `int rand` is declared bare, then assigned on the next line, then passed to Debug.Log. The assigned value is either a constant string such as "764825" or a call to UnityEngine.Random.Range(0, 100). Nothing reads the variable between the declaration and the assignment, so the split does nothing except lengthen each block. The same pattern appears in FillerCode03, 07, 08 and 11, and I want them all consistent.

I'll merge each pair into a single initializing declaration. I'm keeping the named local rather than inlining the value into Debug.Log. Inlining is possible, but keeping the name leaves the blocks structurally the same and keeps the edit mechanical. It also keeps the existing comments meaningful, because they describe `rand`. In the while loop with `i2`, a comment sits between the declaration and the assignment. That comment needs to end up directly above the merged line so it still annotates the Range call.

Scoping is the edge case to watch. Every `v` and `rand` lives inside its own block, so folding the declaration into the initializer introduces no name clashes. The order of the Random.Range calls is unchanged, so the sequence drawn from the shared UnityEngine.Random state stays the same. Remaining FillerCode files probably carry the same pattern and still need a look. Any test should pin that, for given flag and count values, the logged sequence matches before and after under a fixed Random seed.